The game scene tests still drive the UI by calling handler methods straight on components. Examples are OnClick_Role, OnClick_Confirm and OnClick_Insist on the MillionsOfDollars controls and GameOverDlg, or invoking a button's onClick. That skips the session's input path, so a test can pass even when the same action would fail through the engine's tap or click handling. Every player action in these tests should instead go through the session's scripted commands, addressed by scene path. The tests should then exercise the same route real input takes and read like the other scripted steps.

In this test file the MillionsOfDollars flow reaches into the scene for components and calls their handlers by hand. It fetches MillionsOfDollars_ChooseResultPanelCtrl from ChooseRole, calls OnClick_Role(1) and then OnClick_Confirm, and only afterwards runs s.Do("wait 0.5"). It fetches MillionsOfDollars_GameRootControl from GameRoot and calls OnClick_Insist, in both the full-game test and the one that checks insisting outside the discussion. At the end it calls over.OnClick_Confirm() on the GameOverDlg before waiting 3 seconds. None of these calls go through the host session, so the session never sees the input. These steps are direct C# calls, not part of the scripted sequence the rest of the test uses.

I want each of these to become a session command. The "tap <path> <Component>.<Method> [arg]" form fits the handler calls, and other suites use "click <path>" for real buttons. For the role choice the panel lives at Canvas/GameRoot/ChooseRole, so both taps and the wait can go into a single s.Do call, with the role index passed as the trailing argument 1. The insist action becomes a tap on Canvas/GameRoot naming MillionsOfDollars_GameRootControl.OnClick_Insist. The game-over dialog's path is not fixed in the test, so I build it with Seated.PathOf(over.transform), the same way the sibling Stockpile, Saboteur and Stones tests are moving to. The alternative is to keep the direct calls and wrap them. That would leave input handling untested, which is the whole point of the change.

Ordering matters. The wait has to stay after the taps so the confirm has time to send CHOOSE_ROLE before the assertion on Seated.SentWith. Putting the commands into one Do call keeps that order. In the second test, GameServer.TakeSent() still clears the outbox before the insist tap. The assertion that no ACTION_SEND went out then checks the tap itself. Routing through tap must not produce some other outgoing message that confuses the check, but the assertion only looks for the ACTION_SEND prefix, so that should hold.

The assertions themselves stay as they are: the exact CHOOSE_ROLE and ACTION_SEND bodies, ChooseRole going inactive, the return to the Hall scene, and Seated.NoErrorsIn("MillionsOfDollars"). If the tap path or the component name is wrong, the session should fail loudly rather than pass silently. That probably needs a look in the session's tap handling. Seated.PathOf must also return a path the tap command can resolve. The other suites rely on this too.

The same conversion goes into the Stockpile, Saboteur and Stones tests so all game suites drive input the same way. Those suites also use "click" on real buttons such as the exit and confirm-exit buttons and the stone boxes. These tests should keep pinning down the server messages sent in response to each action, now that the action arrives through the session.